The revive hook in our lunar revive item is hard to read. It declares a variable long before it is used, spells out a nullable fallback as a ternary with GetValueOrDefault, and stores the state machine array in a temporary that is only iterated once. I want it tidied, with the same behaviour, to match the cleanup going on in the other item files.

Today the hook does the following. It pushes the transform notification to SpentLunarRevive and takes deathFootPosition. If killedByUnsafeArea is set, it asks TeleportHelper.FindSafeTeleportDestination for a safe spot and falls back to the death position when that comes back null. It then respawns with a random yaw, adds three seconds of Immune and loads the HippoRezEffect prefab. If bodyInstanceObject exists, it walks every EntityStateMachine on it. The readability problems are small. `GameObject original` is declared near the top but only assigned after the respawn. The nullable is unwrapped with `(vector != null) ? vector.GetValueOrDefault() : ...`. The GetComponents result goes into a `components` local that nothing else uses.

I'll use the null-coalescing operator for the position, which means the same thing for a `Vector3?`. I'll declare `original` where it is loaded and iterate GetComponents directly in the foreach. None of this changes the order of calls or any values. The Load still happens after Respawn and the buff, and GetComponents is still called once. The sibling files get the same kind of compound-assignment and inline-declaration cleanup, so nothing else needs to change. There is no new behaviour to test. A quick check is enough: a death in an unsafe area with no safe destination should still respawn at deathFootPosition, and the state machines should still be reset on the new body.